When importing rows from an older data file, any exception during the copy leaves the second connection to that file open. The catch swallows the error, so the file stays locked until the process ends. The old file should always be closed, whether the import succeeds or fails.

Right now, when fname exists, the import code creates a second M10data instance, m10a, inside the try block and opens the older file with tryDB. It copies the diary and other tables, then calls m10a.CloseDB(true) as the last statement in the try. If anything throws before that point, the empty catch swallows the exception and CloseDB is never called. The old database stays open, probably with a file lock or a pending connection, until the object happens to be collected.

I'll declare m10a as null just before the try, assign it inside, and move the close into a finally that closes it only when m10a is non-null. That covers a failure in the table-creation step before m10a exists. A using block would need M10data to be IDisposable, and that still needs checking, so finally is the smaller change.

CloseDB still runs when tryDB returns false. Before, the close sat in the try but outside the if, so that case was already closed; it is worth confirming CloseDB can handle an instance whose open failed. A test should force an exception partway through the copy and check that the old file can then be opened or deleted.